The monster AI no longer compiles after recent renames elsewhere in the project. A monster creation call and the group check in the wandering logic refer to names that are now ambiguous or gone. The AI should build cleanly again and behave exactly as before.

The AI code calls CreateMonster.CreateMonsters for the summoning branch and tests Monster.Info.Group against MonsterGroup.None before choosing a random wander target. Elsewhere, monster definitions now use Groups.None for the group field. Game-level code now qualifies the type as Affects.CreateMonster because Game also has a CreateMonster property and serialized field, so the bare name probably no longer resolves to the type. I'll qualify the call as Affects.CreateMonster.CreateMonsters and compare against Groups.None. I'm not adding a using alias, because the other files settle on explicit qualification.

Nothing else in the logic changes. The summon still uses Util.DX(Player.ExperienceLevel/3) at Player.Square, and the wander condition keeps its same form: not Wanders, no group, and DumbDistance >= distanceCanWander. I should still check the rest of this file for other uses of the old enum or the unqualified type. A build is the main test. A regression check should confirm that ungrouped, non-wandering monsters far from the player still pick a wander target.